In the assignments data access code, the two SQL halves that are combined with UNION are held in variables named qry1 and qry2. These names say nothing about what each query returns. That makes the method hard to read next to its comments about assigned positions, deleted positions and how the read_only flag is handled. The names should describe the contents, and behaviour must not change.

The method builds one query by joining two strings with " UNION ". The first selects employee and position columns and joins position_assignments_calc using the userId0 parameter, taking read_only from that function. The second selects the same columns with a constant 0 as read_only. Going by the comment, it covers deleted positions and always reports them as writable. The names qry1 and qry2 hide this split. A reader has to parse both SQL blocks to learn which half is which, even though the comments below already talk about the two halves by meaning. I will rename them assignedPositionsQuery and deletedPositionsQuery so they match those comments. The other variables stay as they are: query, and values with its userId0 and userId1 parameters.

This is a rename of local variables only. The SQL text, the UNION order and the parameter list remain exactly the same, so the merging of duplicate rows in ReadAssignmentsFromDb is unaffected. Nothing outside the method refers to these locals. The same kind of cleanup is happening in other data-access files, replacing names like num, dt and dictionary, so this fits in with that work. No new test is needed. The existing tests for assignment reading should still pass, because the statement sent to the database is identical.